When a player's networked object becomes available, the controller should hand its transform over through the normal set-transform path, so the switch from the old transform to the new one is handled once and in order. Today the stored transform is overwritten early, and that handover can misbehave.

In the callback passed to NetworkCoroutine.WaitUntillNetworkObjectAvaliable, the code resolves the transform (via GetPlayerTransform when x is a PlayerCharacter, otherwise x.transform) and writes it straight into the playerTransform field. It then calls SetPlayerTransform(playerTransform), which reads that same field back. So by the time SetPlayerTransform runs, the field already holds the new value. If SetPlayerTransform assigns the field itself, compares old against new, or tears down state tied to the previous transform, which is probably the case, it sees the new value twice and the previous transform is lost.

My fix is to resolve the transform into a local variable inside the lambda and pass that to SetPlayerTransform, leaving the field alone until the setter updates it. The playerCharacter assignment stays where it is, because only the transform is meant to go through the setter. I still need to check what SetPlayerTransform does with the old value, to confirm this ordering is what it expects. A test should cover both branches, PlayerCharacter and a plain object. It should assert that the field ends up equal to the resolved transform, and that any cleanup or change handling tied to the previous transform runs once.